The MQL function wrappers are full of casts that change nothing: a double divided by an int period that is cast to double first, and enum-plus-offset sums that are cast back to the enum type they already have. The same noise shows up in the chart drawing-tool collection, where nulls and arguments are cast to types the compiler already infers. These casts make the arithmetic harder to read, and analyzers flag them. I want them gone while every moving-average value and every object property lookup stays exactly the same.

The simple moving average code adds up the window into a double `resultValue` and then divides by `(double)period`. The sliding update does the same thing: it takes the difference of two values that are each cast to double and divides it by `(double)period`. In both places the left operand is already a double, so C# promotes `period` on its own and the division stays floating-point. The explicit cast on the divisor adds nothing. I keep the `(double)` casts on `source.Data[...]`, `array.Data[...]` and `resultDestination.Data[...]`. The element type there probably needs them, and dropping them is a separate question.

For object properties, the level getter builds `OBJPROP_FIRSTLEVEL + index`, and the anchor-point setter builds `OBJPROP_TIME1 + point_index * 2` and `OBJPROP_PRICE1 + point_index * 2`. Each result is wrapped in `(ENUM_OBJECT_PROPERTY)`. In C#, adding an integer to an enum value already gives the enum type, so `var` still infers `ENUM_OBJECT_PROPERTY`. The `GetProperty` and `SetProperty` calls therefore see the same type and value, and they should still bind to the same overloads. That is worth confirming when it compiles. The comments about levels being offsets from the first level, and about anchor ids being two apart, still hold unchanged.

The drawing-tool collection in the other file gets the same treatment. That covers the casts on null arguments to `CreateInstance` and `Create<DrawingToolDTO>`, the `(object)` casts passed to `ObjectProperties`, and the cast in the non-generic `GetEnumerator`. The null ones are the only risky ones. A bare null can become ambiguous if a method has several overloads that accept a reference type. I need the build to confirm each call still resolves to the same method. Other files with the same pattern probably get this sweep as well.

This is meant to change no behaviour, so tests should pin down results rather than the form of the code. The comment's own example should still give 2 at index 2 and 3 at index 3: period 3, begin 0, source 1, 2, 3, 4. A period that does not divide the sum evenly should still give a fractional average and not a truncated one. Level index 0 should still read the first-level property. Point 1 should still write the time and price ids two past `OBJPROP_TIME1` and `OBJPROP_PRICE1`.